Tidy up small code-quality warnings around the state machine parser. Duplicate entry/exit transition errors wrap constant messages in a pointless string.Format call. Cleaning these up reduces analyzer noise and keeps the error path easy to read, without changing the reported messages.

In the duplicate-transition check, the code collects entry statements with List.FindAll on EventPredicateType.Entry, and if more than one is found it sets res to false and adds a ParseError on TreeNode. It then does the same for Exit. Both messages go through string.Format with no format arguments. That does nothing except invite a warning, and it would throw if someone later put a brace in the text. Passing the literal straight to ParseError keeps the message text identical and makes the intent obvious.

I am keeping the control flow as it is. res is still cleared, the error is still appended, and the base check still runs afterwards, so every error is still reported. A test should feed two entry transitions and two exit transitions and assert that both exact messages appear alongside any base-check errors. Related cleanups elsewhere include a duplicate using System.Linq, a doubled semicolon after yield break, and the summary comment on None sitting above Not.